The compose node's transform code still goes through opaque alias members such as Boolean_2, Boolean_3, method_47, method_48 and method_65. Each one just forwards to a descriptively named member of a base class. This makes the code hard to read and review. The wanted outcome is that the node calls the meaningful members directly, so that the numbered aliases can be retired across the node hierarchy without changing any behaviour.

Right now UpdateGridSettings copies TileX and TileY into Boolean_2 and Boolean_3 before calling the base update. The base layer defines those as plain get/set wrappers over TransformFlagOne and TransformFlagTwo. BuildTransformTask fetches its grids through method_47 and method_48, which forward to GetLayerColorMap and GetConnectorColorMap. BuildGridColorMap uses method_65, which forwards to GetColorMapFor. Every alias is a one-line passthrough, so calling the target members directly should not change behaviour. The ordering matters most: the tiling flags still have to be set before base.UpdateGridSettings runs, because the base code passes TransformFlagOne and TransformFlagTwo straight into the subpart creation.

The alternative is to keep the aliases and only document them. I'd rather delete them, because the same cleanup runs through the related base classes and nodes: method_42, method_57 and method_60 are going too. That means every caller of a removed alias has to move over at the same moment, or the build breaks. A project-wide search for each old name is the real check. I'll leave imethod_33 alone, since I have no clearer name for it yet. A test should confirm that TileX and TileY still reach the transform flags before the grid settings update, and that the transforms built for each connector are the same as before.